The class holding the EvaluateCondition overloads is called FormulaHelperMethods2. That name says nothing about its role and is easy to mix up with FormulaHelperMethods. It should get a descriptive name, and the reflection lookups that find its overloads must keep resolving.

FormulaHelperMethods caches two MethodInfo fields, EvaluateConditionBoolean and EvaluateConditionNumeric. Both come from typeof(FormulaHelperMethods2).GetMethod("EvaluateCondition", ...), one with a bool parameter and one with a double parameter. The class's own doc comment warns that renaming the overloads leaves those fields null. The "2" suffix doesn't say that the class is the implementation side that the helper methods reflect into. I'm renaming the class to FormulaHelperImplementations and updating both typeof expressions together. The lookups go through typeof, not a type-name string, so the compiler catches any reference I miss in this file. The method name itself stays "EvaluateCondition", so the string lookups are unaffected. Other references to FormulaHelperMethods2 elsewhere in the project probably exist and still need a search.

This belongs with the other naming cleanups being made alongside it, such as cs becoming CollapseSpaces and param2 becoming rowNumber. I'm not switching to nameof or direct delegates here, to keep the change small. A test should assert that both cached MethodInfo values are non-null and bind to the bool and double overloads respectively.